Two faults show up when working with the detector. If the output file for a snapshot save or a continuous acquisition can't be created (error -12), live refresh stops for good. The user is left with a dead view until the program restarts. It should report the problem, go back to idle, and let the next save work.

The Signed data checkbox also acts backwards. Counter data is read as signed when the box is clear and as unsigned when it is ticked. Ticking it should give signed values.

In the refresh tick, any negative `ok.ErrorCode` except -16, -18 and -6 stops and disposes `refresh_timer` before the `GUIState.Error` handler runs. -12 is the "output file can not be created" case, so it falls into that terminal branch and nothing refreshes again. It is a recoverable problem: the user can pick another path and save again. So I add -12 to both conditions. It drops out of the stop-forever branch and joins the branch that only passes `ErrorArgs` to the error callback while the timer keeps running. Both conditions have to change together, or -12 would hit neither branch or still stop the timer. The comment above them also lists the exempt codes and says "three", so it needs updating as well.

The signed-data fault is in the pixel unpacking, in both the 16 bpp loop and the 8-bit-per-counter loop. Each tests `ok.Signed_data == State.ON` and then reads the raw value through `ushort`, which is the unsigned path. That is inverted. I flip the test to `!= State.ON` rather than swap the two branch bodies. The smaller edit keeps the `Ncounters > 1` handling inside the branches exactly as it is.

A test should take an 8-bit snapshot with Signed data clear and check that counters 2 and 3 top out at 255. It should then tick the box, snap again and check for negative values. For -12, it should inject the error at the continuous-acquisition start and at image save. It should check for the "The output file can not be created." message, a return to `GUIState.Idle` with Close enabled, and a later save that succeeds. How the handler gets the form back to idle probably still needs a look.